When decoding text that contains an ISO-2022-JP escape run without a closing return-to-ASCII escape, the decoder stops and drops the rest of the text. Such unterminated runs should still be decoded, running on to the end of the text, so no content is lost.

Right now, after finding an escape start, the loop looks for a return-to-ASCII terminator (trying "\u001B(J" as a fallback when the first search fails). If escapeEnd stays -1, it breaks out, so everything from escapeStart onward never gets appended to result. Real-world mail often omits the closing escape at the end of a header or body, and that truncates the visible text. The fix is to treat a missing terminator as meaning the run extends to decoded.Length(), and otherwise keep adding 3 so the terminator is decoded along with the run. I prefer this to simply appending the raw remainder, because the bytes are still ISO-2022-JP and DecodeWithCharsetName can handle an unterminated run.

Since escapeEnd now equals the length, whatever follows in the loop should end cleanly rather than search past the end; that still needs a look. The existing try around the decode call presumably still covers failures. Tests should pin down an unterminated run at the end of the text, and a properly terminated run, which should decode as before.